The generated message classes in the content-indexing layer write their attribute-lookup switch labels in a noisy, inconsistent form. Some files wrap each enum case label in needless parentheses, and others cast an enum value to what is probably the very type it already has. This makes the many near-identical lookup methods harder to read and review, and it invites copy-paste drift. I want every such case label written as a plain enum member, consistently across these files. The attributes each lookup returns for every property and class must stay exactly as they are today.

The file has many small `switch (attributeName)` blocks. Each property lookup returns either an `XmlAttributeAttribute` or an `XmlElementAttribute` (the element form with `Form = Unqualified`), or an `IMWSDataMember`, and returns null otherwise. The class-level lookups return `IMWSDataContract`, `SerializableAttribute` or an `XmlRootAttribute` with a fixed root name, `Namespace = ""` and `IsNullable = false`. Every label is written `case (AttributeEnum.X):`. The parentheses add nothing. A parenthesized constant is still a constant, so the compiler treats these exactly like bare member names. The other files in this cleanup have the same kind of noise, written either as parentheses or as `case (AttributeEnum)XmlManagedMsg.AttributeEnum.X:`.

There is no behaviour bug to chase here. The need is purely about readability and consistency. These methods come in long runs of near-copies, and reviewers have to scan past the extra punctuation to see which enum member each branch handles. The two spellings in neighbouring files also make it look as if different types might be involved when they are not.

I want to make sure dropping the casts really is meaning-preserving. In the files that cast, the method signature is `getClassAttribute(XmlManagedMsg.AttributeEnum attributeName)`. A case label has to be implicitly convertible to the switch's governing type, and C# has no implicit conversion between two distinct enum types. So if `AttributeEnum` in `MireRel` were a different type, the cast form would not have compiled against that parameter. It therefore probably resolves to `XmlManagedMsg.AttributeEnum` already, and removing the cast leaves the label value unchanged. For the parenthesized labels in this file the argument is simpler still: removing the parentheses cannot change the value.

I considered doing more while I am in these methods. I could collapse the repeated blocks into a shared helper, or turn the switches into a lookup table keyed by property. The code does invite that, because the same three-case switch appears again and again. But that restructures generated-looking code and risks changing which branch returns null for which property. That split matters: the comment notes that message fields answer only to `XmlElement` and return null for `XmlAttribute`, the reverse of the userguid case. A mechanical edit to the labels keeps every return expression and every `default: return null` in place, so the returned objects stay identical. Some comments note that the `ListAttribute` type names under the `DM2ContentIndexingMsg` namespace differ from those on the properties. That is a separate question, it still needs a look, and I am not touching those strings in this pass.

The same rewrite has to be applied everywhere the pattern occurs. That means the property and class lookups in this file, the files that switch on hashed property keys, and the files using the cast form. Further files not covered here probably carry the same pattern and need the same treatment, so I will search the project for both spellings to keep it consistent. Enum member names must stay exactly as they are. Some files use `DataMember` and `DataContract` where this file uses `IMWSDataMember` and `IMWSDataContract`, and I will keep each file's existing name rather than unify them.

The first check is that everything still compiles. That alone would catch a label that stops resolving to the governing type. Beyond that, a useful test calls the property and class attribute lookups for every enum value on a few of these classes. It should assert the returned attribute types and their key settings: the root element name, an empty namespace, `IsNullable` false, and unqualified element form. It should also pin down exactly which combinations return null, so that the field-versus-userguid asymmetry stays exactly as it is now.